When a results-integration record is loaded from the database, every field is filled in except its type ("tipo"). The object keeps its old or empty type while descricao, extensaoarquivo and the others are set. The loaded object should carry the type stored in the row.

Two loading routines in clnIntegracaoresultados read the first row of a DataSet and copy each non-null column into the object. The "tipo" column is assigned to a bare `tipo`. The value never reaches the instance, so inside those routines that name probably resolves to something local, such as a parameter or variable of the same name, since VB is case-insensitive. The class member stays untouched. The other columns use the same pattern and seem fine, which points to a name clash specific to `tipo`.

The smallest fix is to write `Me.tipo` in both routines so the assignment always targets the instance member. Renaming the conflicting local or parameter would also work, but if it is a parameter the rename reaches into callers, so I'd rather not. clnMedicamentos has the same pattern and gets the same fix. Other classes that load a "tipo" column still need a check. The IsDBNull guard stays as it is, so a null column still leaves the member unchanged. A test should load a row with a non-null tipo through each of the two routines and assert that the object's tipo equals the stored value.